A stat page item has no view of its own today: the class is abstract and only carries the HUD placement parameters, so its content does not show by itself in a popup or in the table HUD. Each item should display its table or stat content for one player, in a popup or as a panel at the player's seat. In the HUD, the user should be able to drag the panel, with the same panel on the room's other tables following, and to click it to open that player's main popup. The click should do nothing when the HUD's popups are turned off.

Right now StatPageItemViewLogical is an abstract FrameworkElementLogical whose only member is the HudDeltaParams property. The comment says its views come with the HUD profile's stat pages, so the item cannot build its own content, root view or HUD behaviour. I want one concrete class that works both inside popups and in the HUD. The HUD case is the one where HudDeltaParams is set.

For the content I use StatsTableViewLogical.CreateContentLogical, the same factory that table cells go through. Items and cells then render tables, expression stats, filter stats and hand counters the same way. I pass null as the cell because an item is not a grid cell, and the factory already falls back to column and row 0 and spans of 1. The factory returns null for content that only the editor shows, such as badges. In that case I add no child, and the border stays empty.

The root view is a Border. I use the item's border brush and edge value when a brush is set, and a thickness of 0 otherwise. Width and height come from the item's bounds only when they are positive; otherwise I use NaN so the panel sizes to its content. The background has to be the nearly transparent "#01000000" rather than null. With a null background, clicks on the gaps between cells would miss the panel, and dragging and clicking would feel patchy. In AddChild I also give the child a chance to attach its popup through IAssignPopupHelper, so cells keep their own stat popups when they sit inside an item.

Telling a click from a drag is the delicate part. I register a MouseLeftButtonDown handler with handledEventsToo and record the border's Margin, or null when the press was already handled. A handled press means a cell took the press for its own popup. On mouse up I open the main popup only if the margin is unchanged, since the moving helper shifts the margin during a drag, and only if ConfigHudGeneral.I.DisablePopups is off. The popup gets a clone of the context with IsHud set to false, so what it shows is not treated as HUD content. Comparing margins is simpler than tracking a pixel threshold, and it matches how HudMovingHelper moves the panel.

For moving, I bind the border with HudMovingHelper.BindToMovingEvents. When a move ends, I turn the pixel delta into a delta relative to the table's prescale client area. If the panel landed outside its parent grid, I shift the delta back into the visible area. I then publish StatPageItemMovedInHud. The move handler bails out when there is no client area or when the parent is not a Grid. Every HUD instance subscribes to the event, and it ignores its own message, messages whose HudDeltaParams differ, and the case where its RootView does not exist yet. Other instances apply the relative delta to their own area. This is what makes the same panel follow on the room's other tables, whatever their size. Whether the new delta is saved into the profile still needs a look elsewhere.

Places that derived from the abstract class, or built item views separately, need a look so they construct this class and pass null HudDeltaParams outside the HUD. Tests should cover several cases. A click without movement opens the main popup. A drag does not, and neither does a press a cell already handled. DisablePopups suppresses the popup. A move reaches only the instances with equal HudDeltaParams, and never the sender. Zero bounds give auto size, and badge-only content gives an empty border.